Two problems in the main menu. Screenshots are always written to a fixed file name, so each new capture overwrites the previous one. Also, once a resolution option is shown, gamepad/keyboard navigation from the Facebook button skips over it. Screenshots should accumulate, and up/down navigation should reach every visible option.

Right now the menu waits for the slide-out lerp to finish and then calls Application.CaptureScreenshot with the literal "Screenshot.png". Every capture lands on that one path and replaces the last. I want the file name computed per capture, probably from a timestamp or an incrementing index, and exposed as a ScreenshotPath property. That keeps the timing logic untouched. Whatever scheme I choose must avoid collisions when two shots land within the same second. The directory also needs to exist and be writable on each platform, which I still have to check.

For navigation, the explicit up/down links currently chain Facebook to EverythingButton when extinction is available, and to QualityButton otherwise. With a ResolutionButton now in the menu, the fallback should link Facebook to it whenever it is activeInHierarchy. Only when it is hidden should Facebook link to Quality. The links between Quality and Resolution likely need setting elsewhere, and the resolution button itself comes from other changes. A test should show that successive screenshots produce distinct files, and that pressing down from Resolution reaches Facebook when Resolution is active.